The private helper in DravonixHttpTransport that builds each outgoing HTTP request awaits an access token and returns a Task, yet its name lacks the usual Async suffix. This breaks .NET naming conventions, and the rest of the class follows them. Rename it so the name signals that it is asynchronous.

DravonixHttpTransport builds a fresh HttpRequestMessage on every retry attempt through a private method, BuildRequestMessage. That method is declared async, returns Task<HttpRequestMessage>, and awaits _tokenProvider.GetAccessTokenAsync() before building the message. Every other awaitable call nearby, such as GetAccessTokenAsync, carries the Async suffix. This one does not, so a reader at the call site gets no hint from the name that it is asynchronous. I want to rename it to BuildRequestMessageAsync. I am not changing it to a synchronous wrapper or reshaping it, because the await on the token provider is real and has to stay.

The method is private, so the public surface does not change. The only caller I know of is the using declaration in the send loop, which already awaits it with ConfigureAwait(false). I will still search the project for any other reference, including through reflection or nameof, before I rename. Behavior stays the same, so the existing transport tests should pass as they are without any new test.